The special-mode class for this map sequence is hard to read and hard to change safely. Many locals have opaque names such as num, num2, num7, color2 and vector, and two of them reuse the names of fields they copy: mode copies this.mode, and frame copies base.frame. A reader has to work out from context which value means flicker strength, time left, a beat section or a previous frame. I want every such local to have a name that says what it holds. Nothing the player sees or hears, and nothing sent to clients, should change.

The class works, but its locals say nothing about their jobs. In ClientNetReceive, a local named mode holds the value from before base.ClientNetReceive runs. The hooks then compare this.mode against it. Both names read the same, so the "first packet that changes the mode" logic only makes sense once you notice the this. prefix. Update has the same trap: float frame = base.frame captures the previous frame, and the later checks compare frame against base.frame. The drawing code and the effect code use num through num7, color2, color3, vector and vector3. The comments already explain what these hold, so the names should match them.

This is only a rename. Every condition, constant and call order stays as it is. I am not folding the repeated crowd-spawning blocks into a helper. I am also not merging the two "previous frame" captures, even though that looks tempting. In the case that calls SetAux, the second capture is taken after SetAux and just before base.frame advances. The first capture is taken before the switch. If SetAux touches frame, which it probably does, the two values can differ. So I give them different names, prevFrame and lastFrame, and the bass-hit and half-second spawn checks keep reading the capture they read now.

For each name I use what the comments already describe. prevMode holds the mode before the packet. line2Color and linesColor are the text fade colours. flicker is the brightness and saturation flicker in the 15-to-20 ramp. darken is the first-ten-seconds darkening. secondFrac is the fractional second that drives the once-per-second pulse. baseShift and tint are the two time-left ramps. section is the 16-beat camera section. timeLeft is the track's remaining time. endVec and endZoom are the final camera target. impTarget is each imp's orbit point. viewEnd, endElapsed and ramp belong to the end-of-track particles. index is the spawned crowd member, matching the name the earlier spawn block already uses.

The main risk is a name clash. C# will not let a local in a nested block reuse the name of a local in an enclosing scope in the same method. All the sections of a switch also share one declaration space. index appears in two case sections of the same switch. Each declaration sits inside its own if block, and those blocks are siblings, so that should compile. Still, I need to check that no outer index exists in Update. timeLeft now appears in several places. I need to confirm that the declarations in the effects switch, the camera code and the Update switch are in separate methods or in sibling blocks, and do not nest. The compiler will catch any clash, so a clean build is the first check.

Nothing outside this file refers to these locals, so no other file should need changes. The fields this.mode and base.frame, and the network read, keep their names. Only method-local identifiers change.

For testing, the build must pass with no new warnings. After that, the behaviour worth pinning is the behaviour the shadowed names used to hide. On a client, GoNormal should run once when mode first becomes 2 and not on later packets. The mode-4 track ending should fire once. The "oldjail" sound should play exactly once as frame crosses 1. Bass hits should play once per whole second between frames 15 and 25. If a harness can step Update with a fixed frameTime, recording spawn counts and map FX values at a few frames is a cheap way to show the output is identical before and after.